Several warning dialogs in the ballistics code are wrapped in an odd cast-and-format expression whose result is thrown away. One example is the muzzle-velocity range warning. The calls should be plain, readable MessageBox calls with identical behaviour, so the code is easier to maintain.

Right now the velocity-out-of-range branch calls MessageBox.Show, casts the returned DialogResult to int, and calls ToString(cul) on it. The string is never assigned or used. The dialog only offers OK, so nothing depends on the result. The wrapper is pure noise: it hides a plain notification behind a conversion that does nothing except produce a discarded string. The same pattern appears in the other handlers that change together with this one, including the coefficient, zeroing, "Calcola" and reticle warnings, and I'm cleaning all of them up together.

The fix is to call MessageBox.Show as a statement with the same text, caption, buttons, icon and default button. I'm not capturing the DialogResult in a variable, because no branch reads it. Behaviour must stay the same. The field resets just before the dialog (__main_vel2, __main_dist12, __main_kbal) are untouched, as are the cursor restore and the empty-string return. A test should check that an out-of-range velocity still shows the same message and still returns "" with those resets applied.